The workflow wizard has three problems. Pressing Finish saves the workflow even when page one is incomplete (no cabinet, no start activity, or no activities), and the user is never told what is missing. Once every activity has been assigned to owners, returning to the assignment page refills the unassigned list with every activity, so activities show up as both assigned and unassigned. Removing an assignment only works when the activity's top node is selected. Selecting a Users, Groups or owner node underneath it leaves the tree in a broken state. All three should behave correctly.

Today the Finish branch of the next-button handler calls SaveWorkflow unconditionally and then jumps back to tab 0. ValidatePage already knows the page-one rules: a cabinet, a start activity and at least one activity must be present. It marks each failing control through an ErrorProvider and raises error_count, but it returns nothing, so the Finish path cannot use it. I plan to make it return whether error_count is zero and have Finish save only when ValidatePage(1) passes. The existing jump back to page one then shows the flagged controls. I still need to check where error_count is reset. If it is a field that is not cleared at the start of each validation, a stale count could block a valid save.

LoadActivitesInList refills _lst_activity_list_1 whenever it is empty, on the assumption that empty means not loaded yet. But the list is also empty once every activity has been moved into _tvw_assigned_owners, and then FillList puts all of CurrentActivities back in. The tree already tells the two cases apart. If it has nodes, assignments exist, so an empty list means everything is assigned and should stay empty. I probably also need to confirm that the tree is cleared whenever a new workflow is started, or a leftover tree would stop the first fill.

The remove-assignment handler reads SelectedNode.Tag as an activity. That only holds for root nodes. For a child node (Users, Groups, or an individual owner) the cast yields null, so adding it to the page-two list throws and the child node is never removed. I'll walk Parent up to the root and use the root's Tag and Remove instead. This keeps the documented behaviour that the activity's Owners stay until its next assignment replaces them.

Tests should cover four things. First, Finish with page one incomplete saves nothing and flags the controls, while Finish with a complete page one saves. Second, after assigning every activity and navigating back and forward, the page-two list is still empty. Third, removing via a deeply nested owner node returns exactly one, non-null activity and drops its whole subtree. Fourth, removing a root node still behaves as before.